Taking off a ring or bracelet leaves the paper doll's record of filled slots wrong. Afterwards it can refuse a ring or bracelet that should fit, or let too many on. Removing one should free exactly one side of that pair, so the slot count stays right.

Right now `remove` subtracts the item's whole `EquipSlots` value from `equipMask`. That matches what `Add` does for most items. Rings and bracelets are different: their `EquipSlots` covers both the left and right bit, but `Add` gives each one only a single bit. So removing one takes away two bits when only one was set. If only one side was occupied, the subtraction takes away a bit that was never there and corrupts the whole mask.

My fix is to check whether the item's slots include `bracelet_l` or `ring_l`. If so, I subtract one bit: the right side if it is set, since `Add` fills it last, and otherwise the left. This may not be the side that exact item took. But the two sides are interchangeable, so only the count matters. Storing each item's assigned bit would work too, but it adds state for no gain. Other items keep the plain subtraction.

A test should add two of each kind and check that a third is refused. It should then remove one and check that a new one fits, and finally empty the slots and check that both sides fill again.